Fireballs are drawn in the wrong place in the frame. Ships are rendered after them, so depth testing cannot hide fireballs that sit behind a ship. The result is fireballs that show through ships or blend wrongly against them. Fireballs should come after every opaque model, as the existing comment already says.

In the frame's render sequence, renderPowerups runs first. Then renderFireballs, then renderShips, then renderShipMarkers. The comment above the fireball call says fireballs go after the opaque models so that depth testing can hide them behind ships and asteroids. Ships are opaque, though, and they come after the fireballs. When a fireball is drawn, the ship's depth is not in the buffer yet, so a fireball behind a ship gets drawn and is probably then overdrawn or blended wrongly, rather than correctly hidden. The fix is to move the fireball call to just after renderShips and keep its arguments as they are.

Markers stay last. Their comment says they are additively blended over everything, and that order still holds. I could move ships earlier in the sequence instead, but a simple swap keeps the sequence clear: opaque models, then fireballs, then markers. Rendering order is hard to test automatically. A visual check should confirm that a fireball behind a ship is hidden and one in front stays visible.